The csv tests leave temporary directories behind. Every test that needs a scratch file creates a fresh temp subdirectory and never removes it, so each run adds more clutter to the system temp folder. Each test should work in its own scratch area, and that area should be cleaned up automatically once the test finishes.

Right now the static tempFile helper, missingFileIsNamed and writeThenReadGivesTheSame each call Directory.CreateTempSubdirectory() on their own and put a fixed name inside it ("t.csv", "none.csv", "w.csv"). Nothing ever deletes these directories. xUnit builds a new instance of the test class for every test and calls Dispose on it afterward. So the simplest approach is one directory per instance, held in a readonly field, with csvTests implementing IDisposable to delete it recursively. Using a try/finally in each test would also work, but it repeats the cleanup in every test and is easy to forget in new ones.

For this to work, tempFile can no longer be static, because it now reads the instance field. A single test might call tempFile more than once in the shared directory, so I switch from the fixed "t.csv" to Path.GetRandomFileName() to keep those files from overwriting each other. missingFileIsNamed still has to point at a file that does not exist, and a fresh, empty directory guarantees that. The project tests have the same leak, so their newProject helper gets the same treatment.